When the receipt journal check finds a gap in receipt numbers, the protocol line reports the wrong expected number, one too low. An STO receipt that comes before the first running-total baseline also corrupts the "no baseline yet" state. Both should report and track correctly.

The gap check fires when NextBeleg+1 is less than nextBelegNummer. So the number we actually expected is NextBeleg+1. The protocol line, however, prints NextBeleg, which sends anyone comparing it against the journal to the wrong receipt. The fix is simply to print NextBeleg+1. The condition and the other fields (line i+1, found number, date) stay as they are.

The running total is different. A negative LastUmsatz evidently means no baseline has been taken yet, because the code that follows checks LastUmsatz < 0 before comparing. An STO receipt currently adds SumBetrag unconditionally. Before the baseline, that shifts the sentinel and can even push it to zero or above, so later receipts get compared against a bogus total. I'll guard the addition with LastUmsatz >= 0 and keep the continue, so STO still never sets a baseline itself. A test should pin down two cases: a journal starting with an STO receipt yields no spurious mismatch, and a gap message names the correct expected number.